The level tests cover only the level start and the sound fade-in. The level's game controller is built by a small helper private to those tests. It has no HUD and no Achievements object, so the HUD, pickups and other level scripts cannot be tested against a realistic controller. I want the level tests to build the same controller the play-through uses. I also want them to cover keyboard running, turning, double jumping and pausing; locked controls; picking up a carrot, a heart and a bullet, with the HUD showing them; counter clamping; and the flower elevator carrying the hero.

Today the tests build a level through a private static `Level(world, level)`. It creates a "GameController"-tagged object with an AudioSource, a KeyboardController_JS and a GameManager_Levels_JS. It sets the world and level numbers, a loading camera and a pause button. Only the two J11 tests use it: one checks the start-of-level counts and the hidden loading screen, the other checks the sound fade-in under SoundMute. Nothing exercises movement, pickups, the HUD or moving platforms.

The helper is too thin for that. The HUD script lives on the controller, and the pickups and end flower report to an Achievements object. Neither exists in this helper, so any test touching them would need its own copy of a fuller builder. The play-through program already builds the level from a shared `Scenes` class, and `LevelController` there adds the Achievements object and tags the controller with `Tags.gameController`. A second hand-written copy here would drift from what the game scene actually contains.

So I drop the local helper and pull in `Scenes` with a static using. The J11 tests keep their shape and just call `LevelController`. The same step gives me `Obj`, `With`, `Box`, `Shown` and the other pieces. I could extend the private helper with a HUD and digit textures instead, but then the menu tests, the level tests and the program would each own a slightly different scene. MenuTests is moving the same way, loading the registered scene instead of assembling one.

The new tests need a few more pieces than the level controller. They need ground, a hero, a carrot, a heart and a bullet pickup. They also need a `Press` helper for buttons. These belong in `Scenes` or the test base, and I still need to confirm they exist or add them. Because `LevelController` now adds more objects, I should recheck that J11's tag counts still come out the same.

The edge cases are where the behaviour is easy to get subtly wrong. For the keyboard test:
- Holding Horizontal at 1 for half a second should move the hero to an x between -2.6 and -2, face right and turn the y angle to 280.
- A second jump in the air should lift vertical speed above 15, and a third press should not boost it again.
- The hero should land grounded at y 0.
- Escape should set `pauseGame`, show the pause screen and drop the time scale to 1e-5.

For locked controls, after `ControlsActivation(0)`, axis and jump input should leave the hero exactly at the origin.

For pickups:
- A carrot should lose its collider and renderer the moment it counts.
- The counters should end at one carrot, four lives from three, and one bullet.
- The HUD should read "001", "01" and "4".
- Shortly after, the carrot and bullet should be destroyed and the heart deactivated, so nothing counts twice.

For clamping, 1500 carrots, 150 bullets and 9 lives should become 999, 99 and 5. The HUD should show exactly those clamped digits.

The elevator test puts the hero inside a RabyRaycastSwitch_JS zone above a happy FlowerElevator_Action_JS with horizontal speed. After two seconds the hero should be parented to the elevator, the elevator should have moved past x -0.5, and the hero's x should match the elevator's. A jump should carry the hero out of reach and clear the parent within 0.3 seconds. These tests pin down the observable state: positions, counters, HUD digit names, parenting and time scale. They avoid internal fields wherever possible.